DataFlaggingOptions has to be extendable from a second source file so that more flagging-related members can live beside it. Doing this must not change behaviour. In particular, the warning shown when a flagging measurement filter matches no measurements must still come from the localized Measurements resource and still include the options' name. The related rename of the event-definitions provider must also keep its message lookups working.

Today DataFlaggingOptions is declared in one file as a plain class. Its validation rules include an enumerable-count rule that requires a minimum count of 1. That rule applies when the filter formula is valid, ShouldFlag is set and AllItems is off. Its message is built with string.Format from Measurements.TheFileStorageOutputFileFlaggingMeasurementFilterMatchesNoMeasurements and dfo.Name. The bare name Measurements currently resolves through the file's using directives to the localization resource class. I am making the class partial so another part can add members. That other part probably brings a member or nested type called Measurements into the class. Inside the class body, that member would win over anything imported by a using directive. A using alias would lose in the same way, so I fully qualify the resource as ch.AlraBex.Lantaria.Localization.Packages.Common.Measurements. That keeps the lookup independent of whatever the other part declares.

Any other unqualified use of Measurements in this class still needs a look. The same goes for the other partial part. Separately, the event definition message lookup builds its resource set name from nameof of the provider. Since the provider is now EventDefinitionsProvider, the resource set has to be named "ResourcesEventDefinitionsProvider". A test should check two things. A flagging option whose filter matches nothing must yield the warning text with its name filled in. System event messages must still resolve to non-null strings.